The pie chart control misdraws when only part of it is repainted. When a window is dragged across it or a small region is invalidated, the white background and border are sized to that region, not to the whole control. The control also leaks GDI brushes and pens on every paint and every image export. GetImage lays the chart out differently from the on-screen control: it ignores the title and legend space and uses a different border margin. Tight sizes can produce a non-positive pie diameter. I want repaints, exports and small sizes to behave correctly and consistently, and GetImage to return null when the pie has no room.

The paint handler builds its outline rectangle from e.ClipRectangle's width and height but places it at the origin. The clip rectangle is only the invalidated region, so a partial repaint fills and outlines a small box in the top-left corner. That box may not even overlap the area being refreshed, and the border ends up drawn in the wrong place. The width and height should come from this.ClientSize. The guard just below already uses ClientSize for its 100-pixel minimum. The clip rectangle is the wrong source here and I won't try to fix the problem by intersecting with it.

Every SolidBrush, Pen and LinearGradientBrush in the drawing code is created inline and never disposed. The background, border, legend flags, each pie slice, and the donut hole with its outline all allocate a fresh GDI object on each paint. That slowly exhausts handles under frequent repaints. I'll wrap each one in a using block. For the slices, the gradient brush and the black pen go in one nested using around the FillPie and DrawPie calls. The brush's gradient spans the whole pie rectangle so shading stays continuous, and that doesn't change. labelBrush and labelFont are passed in from elsewhere. I'll leave their lifetime alone, though it still needs a look.

After the border margin is subtracted, diameter can be zero or negative. This happens when the reserved legend and title height eats most of the client area, even though the client area passes the 100-pixel check. Building a pie rectangle from that value and calling FillPie is meaningless and may throw. In the paint path I'll return early when diameter is at or below zero, after the background and border are already drawn, so the control still shows an empty framed area.

GetImage has drifted from the paint path. It reserves only the legend-flag height computed from h and spacing. It adds nothing for a title and nothing for the label-font legend block, and it subtracts a hard-coded 80 instead of MinDistanceFromBorder. I'll make it reserve 12 when Title is non-empty and, when ShowLegend is set, add or subtract the legend block depending on LegendPosition. The on-screen layout works the same way: its comment describes 104 reserved pixels for a 300 by 400 control. I should still confirm the two computations really match line for line. Sharing one helper would be cleaner, but the two paths read different size sources (this.Width for the bitmap outline, ClientSize for layout). I'll keep this change narrow and mirror the logic rather than refactor. If diameter ends up non-positive, GetImage must dispose the bitmap it already allocated before returning null. The caller only owns the bitmap on success. The summary comment needs to list this new null case.

Edge cases: with LegendPosition at the bottom, the legend block is subtracted from TotalLegendsHeight. That is what the paint path appears to do, and I'm keeping it consistent rather than redesigning it. The legend-height formula uses brushes.Count - 1, which would go negative for an empty brush list. That is probably unreachable because empty values return early, but I should verify GetImage exits before layout in that case too. The GDI+ brushes are disposed right after each draw call, and the draw calls don't hold onto them, so this is fine.

Tests should cover these cases. A partial invalidation must leave the border at the full client size. GetImage must return null for a size that passes the 100-pixel check but leaves no room for the pie, such as many legend entries plus a title. For a normal size, GetImage should place the pie where the control does on screen: for the 300 by 400 example with 104 reserved, diameter 216 at (42, 144).